The generated EBX type classes under FrostySdk.Ebx have a lot of noise in their metadata attributes. Every literal passed to EbxClassMetaAttribute and EbxFieldMeta is wrapped in an explicit (ushort) or (byte) cast. This makes the WSShared persistence catalog classes harder to read and diff. Please strip these redundant casts from the attribute arguments, keeping every numeric value and the meaning the same.

Right now this class's EbxClassMetaAttribute is written as (ushort)36, (byte)8, (ushort)16, "WSShared". Each list field's EbxFieldMeta has the same casts on its type code and on the trailing element type code, for example (ushort)72, 0u, typeof(...), true, (ushort)18468. All of these are compile-time constants. The largest one here, 24822, fits in a ushort, and the alignments 4 and 8 fit in a byte. C# implicitly converts an int constant expression to a narrower integral parameter when the value is in range, so the casts add nothing.

I'll drop only the (ushort) and (byte) prefixes. I'll leave the u suffixes on offsets such as 0u, 4u and 8u. I'll also leave typeof, the bool flag, the string, and attribute order untouched, so offsets, sizes and field indices stay exactly as they are.

One thing to check is whether the attribute constructors really take ushort/byte and don't have overloads that a plain int literal would bind to differently. I haven't confirmed the constructor signatures, so that still needs a look.

The same cleanup applies to the sibling classes: the bundle data, item, crafting material and currency classes. A quick test is to reflect over these types and assert that the class meta (flags, alignment, size) and each field's type code, offset and element type are unchanged.